The main window of the MAC print tool has only one scanning tab, the single-device mode. Operators who need to handle several cameras in one session have no way to do so from the main window. We want a second tab for batch mode next to the single-device tab. It should work against the same discovery, device, validation, print, local storage and config services and the same SDK user handle. When the operator confirms a new printer in the printer setup dialog, both tabs should show the updated printer. Otherwise batch scans could appear to go to a stale printer.

Today MainForm builds its services once in the constructor: config, device manager, database, local DB, MAC validator, print service and discovery. It then calls InitSDK, which fills in _hUser. After that it creates a single SingleDevicePage from those services, hands it the handle through SetUserHandle, and puts it in a TabPage titled "单设备模式". OnPrinterClick shows PrinterSetupForm and calls _singlePage.RefreshPrinterLabel only when the dialog returns OK. The settings dialog refreshes nothing afterwards. The header and doc comments all describe this one-page setup.

The gap is that there is no batch scanning page in the window. I plan to add a BatchDevicePage that takes the same six constructor arguments as SingleDevicePage and exposes SetUserHandle and RefreshPrinterLabel. It needs checking in its own file before I wire it up, so that its signature really matches.

One option would be to let the batch page build its own services, or a second discovery instance. I don't want that. The SDK callback routes search results into the one discovery service that MainForm owns, and the services summary states that each service is made once and shared by reference. A second instance would never receive callback results, and it would split device state and local storage across two owners. So the batch page gets exactly the same objects. It is held in a Friend field _batchPage beside _singlePage, and it goes into a second TabPage titled "批量模式", added after the single-device tab so the existing default tab stays first.

Order still matters. The batch page has to be created after InitSDK, like the single page, so that SetUserHandle passes on the real handle. If InitSDK returns early, both pages get the same 0 or negative value, and both should handle that the same way. I'll give that a look in the batch page. Because two pages now share one DeviceManager and one discovery service, there is a further risk. Whatever either page does, such as starting searches, opening previews or logging in, touches shared state. Probably both pages subscribe to discovery events, so both will react to search results. That is worth checking so the inactive tab doesn't hold devices or act on results that the other tab started. The shutdown sequence tears down devices, local storage and the SDK. It probably needs no change if the pages don't own those resources, but I'll confirm the batch page doesn't hold anything that must be released before the SDK goes away.

OnPrinterClick must refresh both pages' printer labels, still only on DialogResult.OK, so a cancel leaves both untouched. The settings path keeps ignoring the dialog result and refreshes neither page. Only its comment changes from "page" to "pages". The header, the field summary, the services summary and the constructor summary all need rewording from one page to two, so the comments stay truthful.

A test should pin down a few things. The window should have two tabs in order, single-device then batch. Both pages should receive the same service instances and the same handle value after InitSDK. A confirmed printer setup should update both labels, and a cancelled one should update neither.